When a sewer profile is inserted into the page layout, it looks fine on screen, but exporting the layout as a picture does not reliably show it: the area where the profile element sits can come out blank or nearly blank. Users produce drawings and reports from these exports, so a layout that shows the profile on screen but loses it on export is useless to them. The profile inserted into the layout should appear in the exported picture, even if the user has already switched back to the map view before exporting.

The profile reaches the layout through the profile manager: `LoadMapSelectionToProfile` builds the profile from the selected manholes and pipes, and `MirrorProfileToLayoutElement` places it as an element in the page layout's graphics container. On screen that element draws. Export is a different path. `PrintAndExportClass.Export` draws the layout onto the export device's display at the export resolution. My working assumption, which I still need to confirm in the element's drawing code, is that the element relies on state that belongs to the screen: the window display, an image cached from the last on-screen paint, or the layout being the active view. Any of those would leave its area empty in the exported file.

The fix belongs in how the element draws. It should render from the display and transformation it is handed at draw time, not from screen-specific state. I could instead turn the profile into a static picture when it is inserted, or hook the export to redraw the element first. A static picture would stop mirroring updates to the profile and would blur at other resolutions. An export hook only covers the export paths I remember to hook. Fixing the element's own drawing works for screen, export and print alike.

Edge cases follow from the user's workflow. The export may happen while the map, not the layout, is the active view, so the element cannot count on having been painted recently. The export resolution may differ from the screen's. The page-to-pixel mapping comes from the export frame, so the element has to use the transformation it is given for that draw.

The test should follow that workflow. It builds three manholes with falling top levels and two pipes of `StructureType` 1, selects them all, and answers any dialog with "None". It then loads the selection into the profile, switches to the layout, mirrors the profile into the layout, and switches back to the map. Nothing should be written to the fixture output at any of these steps.

Next the test exports the layout frame to a PNG at 96 dpi, as the host's export does. It finds the element's envelope and maps its corners to pixels through the screen display transformation, which matches the export only because the resolution is 96. It then counts the non-white pixels inside that rectangle. Requiring more than a quarter of the area to be drawn tells a rendered profile apart from an empty frame, without making the test depend on exact pixels. If the count fails, the assertion message reports the drawn count and the rectangle size.